When a save made before the mod was installed is loaded, the ports' mission offices still hold the vanilla warehouse contents. The mod never takes them over. Goods the player had stored are left in the old form and never return to the market's supply, and the office data is never brought into the mod's scheme. Loading such a save should sell those warehouses back into the market and start them fresh. Saves that already carry the mod's entry should load exactly as they do now.

Right now `Load` reads the mod's entry from `GameState.modData` and decodes it, falling back to `Fresh()` when the entry is missing or empty. It then hands the result to `Live`. No code path tells a save from before the mod apart from one the mod has already handled, so the mission warehouses in an old save stay as they were. I'll pull the "is there an entry" test out into a local `entry` that the decode choice uses. After `Live`, when there is no entry, I'll walk `Port.ports`. For each port with an `IslandMissionOffice` that `Missions.Vanilla` does not report as vanilla, I call `Missions.Migrate` with the port's `IslandMarket`, the office and `MarketData(port.portIndex)`. The walk has to come after `Live`, because it needs the live market data. The null check on each port and office guards ports that lack an office. Gating on the entry keeps saves the mod has already touched from being migrated twice.

The test should build a pre-mod save. It fills an office with one good three times, saves, drops the mod's entry and loads. It should then assert that market supply grows by the stored count and that the office gets fresh, non-empty data, not the old array.